Researcher jobs never use tools. Each researcher setting gets an empty tool set, so a job's settings cannot name the tools it works with. We want researchers to take tools from their job settings, listed best first, so that tools wear out and speed up research like other tooled work.

Right now each researcher job is built from its JSON node. That node supplies the landmark type, NPC type, crafted audio and missing-bookcase type, but it is always handed `new ToolSet()`. Since `ToolSet` has no fields, `PrepareUse` does nothing and `GetTooledCooldown` returns the cooldown unchanged. The struct is getting a `Types` array of item indices, so the construction site has to fill it. I will read the node's "tools" entry and map each name through `ItemTypes.GetType(...).ItemIndex`, keeping the order so that best-first holds.

I use null-conditional access so that a node without "tools" gives a null `Types`, and `PrepareUse` already returns early on null. That keeps old configs working without tools. One edge case still needs a look: an unknown tool name probably makes `GetType` return null and throw at load, which may actually be the wanted loud failure. A test should check that the order is kept, that a missing "tools" gives null, and that a named tool actually shortens the cooldown.